When a player starts a new challenge, goes back to the main menu, and then continues the challenge from the inbox, the match should reopen in the challenge state with the caption showing "Your Turn". Players must be able to resume their pending turn.

The test flow starts the game, dismisses the popup, opens Challenge, taps NewChallenge, waits, and returns to MainMenu. It then re-enters through Challenge and ContinueChallenge. After that the game should report State.challenge from GameController.GetCurrentGameState(), and the ChallengeCaption label should read "Your Turn". I expect the resume path to fail today. Probably the stored match is not reopened from the inbox entry, or it comes back in the opponent's turn or some other state. The fix belongs in the challenge and inbox code in other files, which still needs a look. I want to restore the match and the turn owner instead of starting a new match.

The test pins down both the state and the caption text, because either one alone could pass while the other is wrong. The two-second waits give the asynchronous challenge service time to respond. I also need to check that continuing when there is no pending match still behaves sensibly.